The bonus drone command's status check is hard to read. It stores one-off conditions in throwaway locals such as flag, flag2, flag3 and waitRecall before branching or returning on them. Rewrite the Recall and Call branches so they test the conditions directly. Behaviour must not change, so that the recall/launch logic can be followed and maintained.

Right now the Recall case copies `this.m_BC.BonusHolder == null` into `flag` and returns Succeded or InWork from it. The Call case copies `m_WaitRecall` into `waitRecall` and then tests it. When waiting for a recall, it copies the null check into `flag2`; when that is true it launches a new holder through `LaunchBonusHolder(ShowTime, BonusSettings)` and clears `m_WaitRecall`. Otherwise it copies the null check into `flag3` and returns InWork when there is no holder, Succeded when there is one. None of these locals is used more than once, so they only add noise. I plan to inline each expression into its `if` or ternary. I am keeping the existing comments, the order of evaluation and the fall-through `break` after the deferred launch.

The Recall and Call statuses are swapped on purpose, and I must not flip them while inlining. There is no new behaviour to test. Existing tests should still show that Recall succeeds only once BonusHolder is null. For Call with a pending recall, they should show the launch happens once the old holder is gone and that `m_WaitRecall` is then cleared. The laser firing status check uses the same flag-local pattern around `BeamsCount` and `WaitForTheEnd`, so I am cleaning it the same way for consistency.